Clone calls throughout the codebase still wrap GameObject.Instantiate in "as GameObject" or "(GameObject)" casts. Those casts are redundant now that Instantiate returns the same type it is given. They add noise and can mask real type errors. The casts should go, with behaviour unchanged.

In PopupLimitStorelistCamera, two spots clone a GameObject and then cast the result. One is the loop that builds m_ItemGameObjs from itemObj, one clone per DailyStoreInfo. The other is the static Instantiate factory, which clones the prefab loaded from "UI/PopupPanel/PopupLimitStorelistCamera". In both, the argument is already typed GameObject. The generic Instantiate therefore returns GameObject, and the "as GameObject" does nothing. I'm dropping the cast rather than adding another layer, such as a typed helper, because plain Instantiate already gives the right type. The Resources.Load line keeps its "as GameObject" because Load returns Object. The null check after GetComponent stays as it is.

The same cleanup goes across the other scripts that clone result.go, prefabs, icons and list items. Where a call site passes an Object-typed value, removing the cast would leave the call returning Object, which cannot be assigned to a GameObject variable. Those sites probably need a check. There is no runtime change to test. A compile pass, plus opening this popup to see its items still appear, should be enough.